The host's command loop can't show what a tap actually reaches or where sprites are on screen. That makes it hard to drive the pop-block game by coordinates or check the board visually. "tap X Y" should report which object it hit, or that nothing was there. There should be a way to list the visible sprites with their screen positions and colours. The pop scene should also be loadable in its second game mode.

Right now "tap X Y" presses the mouse at the point, steps a frame, releases and steps again. It appends nothing to the output, so a tester has no idea whether the tap hit a box, the banner or empty space. I'll ask UICamera.Touch for the object under the point while the button is down, after the first step. Then I append "tapped" plus Engine.Path of that object, or "nothing there" when there is none. For listing what is on screen, a new "sprites" command walks Engine.Objects. For each object with a UISprite that is active in the hierarchy and has alpha above zero, it prints the path, the position rounded through Camera.main's WorldToScreenPoint, and the sprite colour. If there is no main camera, it prints nothing. The help line for unknown commands has to mention "sprites".

PopScene.Build now takes a game mode that is stored on the board. I'll add a "pop-refill" scene name that builds it with mode 1 and leave "pop" on the default. Tests should check a tap on a known box and a tap on empty space. They should also check that sprites with zero alpha, or under an inactive parent, are left out of the list.